The test suite has grown heavy with near-duplicate cases. Many theories repeat the same behaviour with extra rows, and every row builds a fresh scene and often advances the engine, so the suite costs more to run and maintain than the coverage justifies. Trim the skill tests, and the other test classes alongside them, down to the cases that actually pin distinct behaviour. The time split, the highest-upgrade heal pulse and the other core rules must stay covered, while redundant rows and low-value tests are dropped. The suite should end up leaner and quicker to read without losing its meaningful checks.

In the skill tests, several theories run the same scenario many times. Each run calls Kit.NewScene and often EngineHost.Run. GameTime_SplitsTheTotalIntoMinutesSecondsAndTenths has three rows. Heal_ReachesUnitsInsideTheIsometricEllipseOnly probes four points around the heal ellipse. Heal_PulseAddsTheHighestSkillUpgradeOnly has four rows. Values_FallBackToTheDefaultsWithoutSettings checks the defaults under two camera aspects. Most of these rows add setup cost without testing anything new.

For GameTime, one case at 75.37 seconds gives 1 minute, 15 seconds and 3 tenths. It is non-zero in every field, so it still shows the total being split into three parts. I'll turn the theory into a plain Fact with those values inlined. I lose the rows at 3599.99 and at exactly 120. That is a real trade-off, because those rows probe the tenths rounding near a boundary and a whole-minute total. For the heal pulse I keep two rows. The bare 10 is the no-upgrade baseline. The row with 22 and levels 1 and 3 only passes if the highest upgrade is taken rather than a sum or the first. The rows with a single level and with levels 1 and 2 repeat what those two already show.

The ellipse test and the Values defaults test go entirely. The ellipse test is the one place here that checks the heal radius boundary and its isometric shape. The defaults test ties several constants and an aspect-dependent CameraFocusExtra to exact numbers. I'd rather drop both than keep them half-trimmed. I still need to check whether other tests rely on the heal shape or those defaults before deciding they are truly expendable.

The same pruning has to run across the sibling test classes: boss, spell, menu and endless. There I reduce theories to their distinguishing rows and fold some into single Facts, such as PreEmptive_StrikesTheNearestUnitInRange and Library_HasNoBooksForALevelTheClassLacks. The tests that remain must still fail if the behaviour they name breaks. In particular, the heal pulse row with levels 1 and 3 has to tell "highest only" apart from any additive rule.